The BTW-listing screens cannot get listings the way they now need them. There is no way to load every saved listing for review, nor only the listings of the files a user has ticked for an Intervat submission. Both are needed so users can check saved listings and prepare submissions per chosen file.

The request class for BTW-listings already fetches client listing details and per-listing details, and each call builds an authenticated client through DossierService.CreateHttpClient and a token from AuthenticatorService. What is missing is a call that returns the listings themselves as BTWlistingVM. The new select form has two modes: one shows all existing listings, and one is reached from the dossier-pick form with a list of dossier Guids. So I need two calls. The first is a plain GET on the controller root. The second sends the ids in a POST body, wrapped in GuidWrapper, to a "BTWlistingsfordossiers" route. I use a body rather than a query string because the number of selected dossiers is not fixed.

Both calls go through CastOrShowErrorAsync, like the others in this class, so errors surface the same way. An empty selection still sends an empty list. What the server returns for that, and whether the route name matches the controller action, still needs checking. A test should confirm that the GET and POST hit the right paths and that the ids arrive intact.